Several screen tests put a record into the table by stored procedure before opening the screen under test. The delegations, documents, entities and occupations screens, plus two materials screens, are therefore only ever exercised on a table that already has data. The case a new installation meets first, creating the very first record in an empty table, is never covered. Any fault that shows up only on empty tables would pass unnoticed. The tests should start these screens from empty tables, save the first record through the screen, and still check validation messages, the stored rows and the list contents.

Right now, DelegacionesInem, Documentos, Ocupaciones and Entidades each call a procedure such as up_cf_DelegacionesInem_Insert, up_cf_Documentos_Insert or up_cf_OcupacionesProfesionales_Insert before AbreDesdeMenu. Entidades seeds "Hostal Sil" through the Entidad helper. In the materials tests, MaterialDidactico and TipoDeMaterial seed in the same way. The assertions then expect the seeded row next to the new one. Ocupaciones, for example, expects "Cocinero/HOTR.002.1" first and reads the new occupation at index 1. None of the seeds is needed by the assertions themselves, except the entity list in Entidades. The combos and lookups these screens need come from the types, provinces, directories, exams, entities and configuration rows that stay.

The change itself is simple: drop the seeds and let each test create the first record. That is better than adding separate empty-table tests next to the existing ones, because it would double the setup. The extra rows were not testing anything the screens do with them. The comments on each test should say "the first …" so the intent stays clear and nobody puts a seed back.

Entidades is the one where the first record matters to the test. The duplicate-document check ("Ya existe un registro con este CIF") needs an existing B27111111. I'll create "Hostal Sil" through EntidadesModiForm instead: open it with uxToolStripButtonNuevo and fill in uxtxtNombreComercial, uxtxtRazonSocial and uxtxtDocumentoIdentificacion. Then "Bar Miño" is refused on the same document as before. The first entity then also goes through the screen's own save on an empty table.

The edge case is the list. The list in Entidades is searched while the table is empty, and in the new flow it does not show records saved afterwards until it is searched again. So I need a second Busca(lista) before asserting {"Hostal Sil", "Bar Miño"}. Ocupaciones needs the same thing, Busca(lista, "uxButtonBuscar"), before expecting only "Camarero/HOTR.001.1" at index 0. I'll note this with a comment in both places, so nobody mistakes the extra search for noise. Whether the missing refresh is itself a screen fault is a separate question. Here I only record the behaviour the tests rely on.

The Entidad helper is still used by other tests, for example for the training centre "Academia Sil" in Ocupaciones. It currently builds a GestorParametros by hand and passes every column the screens read, with IdTipoDocumentoIdentificacion set to 12 and the rest set to 0. I want it to go through Inserta with just @IdEntidad, @NombreComercial and @DocumentoIdentificacion, like the other seeds. That only works if up_cf_Entidades_Insert accepts the other parameters as omitted, probably through defaults, and if the screens that later read such an entity cope with those values. I still need to check that against the procedure and the callers of Entidad before relying on it.

The tests should keep pinning down the same things on the empty tables. The empty-name warnings ("Por favor, introduzca un nombre.") stay. The stored row values stay. The duplicate CIF refusal stays. For Ocupaciones, the modules returned by up_cf_Modulos_Select and the FTP log line stay. The list contents also stay checked, now holding only the rows created through the screens. In the materials tests, MaterialDidactico still asserts that uxComboBoxTipo preselects the "Libro" type with no material in the table.